Some weight-function factories in the post-step weighting code provide the weight function under a different, scale-oriented name. Today the interface only accepts CreateWeightFunction, so those factories need duplicate wrappers. Either name should be enough to implement, and callers should get the same function whichever name they call, so factories can use whichever name fits.

Right now CreateWeightFunction on this interface has no body and carries the `new` modifier plus a Signature attribute. Every implementer has to provide it under exactly that name. A factory that thinks of its output as a scale rather than a weight has to add glue. What I want is two default interface methods that forward to each other: CreateWeightFunction calls CreateScaleFunction with the same four arguments, and CreateScaleFunction calls CreateWeightFunction. A factory then overrides whichever one it likes, and the other name answers through it. I considered making one name abstract and only the other a default. That still forces every factory onto one name. An adapter class would add a type for what is only a renaming. I keep the `new` modifier and the Signature attribute as they are, and I leave the bounded variant below alone.

The sharp edge is a factory that overrides neither. It still compiles, but the first call loops between the two defaults until the stack overflows. So I need to check that every existing implementer overrides at least one of the two. The `new` modifier means a base interface member is hidden, so I also need to look at which interface callers dispatch through. Tests should cover both directions: a factory that implements only the weight name returns the same function through the scale name, and the reverse.